The map panel's mouse and paint code is hard to read. The event handlers name their first parameter `Sender`, with a capital S, which breaks the usual .NET lowercase convention. The rectangles used for hit-testing a location pin and for drawing the yellow circle around the selected pin are called `rec`, `rec1` and `rect1`, and those names don't say what the rectangles are. Please clean up the naming so the intent is obvious to the next reader, and drop any redundant temporaries. Behaviour must stay exactly the same: the pin hit area, the highlight circle and the map drawing must not change.

Right now `PanImage_MouseDown`, `PanImage_MouseMove` and `PanImage_MouseUp` take `object Sender`. None of the bodies I'm touching use that parameter, so renaming it to `sender` changes nothing except matching the convention. I'll still check that nothing in those handlers refers to `Sender` before relying on that. Since they are event handlers, the name doesn't matter to the delegate signature, so wiring elsewhere is unaffected.

The real readability problem is the rectangle names. In the mouse-down loop over `locationPins`, `rec` is the pin's `Bounds`. `rec1` is a square built from it: it starts one pin-width to the left of the pin, `Height + 7` above it, and is `Height + 10` on each side. That square is what `Contains(e.X, e.Y)` tests. In the paint routine the same shape is built again, with `yOffset` added to Y, and passed to `DrawEllipse` with a yellow 4-pixel pen. I'll call the first rectangle `pinBounds` and the derived one `pinArea`, in both places, so a reader can see they are the same concept. I considered pulling the shared geometry into a helper. I'm not doing it, because the two copies differ in subtle ways: only the paint one adds `yOffset`, and the mouse-down copy reads `locationPins[i].Bounds` directly for some of its arguments. Keeping this a pure rename avoids any chance of changing the hit area. For the same reason I'll leave those direct `Bounds` reads in the mouse-down copy as they are.

In the paint routine, `rect1` is only `this.ClientRectangle`, and the line after it mixes `rect1.X` with direct `ClientRectangle` reads. Using `ClientRectangle.X` inline removes the temporary and makes that line consistent. `Rectangle` is a value type and nothing changes the client rectangle between those two lines, so the value is the same. I'll keep `rect` as the name of the destination rectangle passed to `DrawImage`; it's used right away and is clear enough in context.

There are no edge cases in behaviour, because no arithmetic or condition changes. The main risk is a missed occurrence of an old name, which the compiler will catch. A good check is a simple manual or UI test: clicking just inside and just outside a pin's circle should select or not select it as before, and the yellow circle should still draw in the same place. This holds both when `yOffset` is zero and when it isn't.